When checking whether the installed SqlServer PowerShell module meets the required minimum version, the configurator can crash with a null reference. This happens if the version query returns no output or if no minimum version requirement is available. In that case the check should report that the version is not right instead of throwing.

The configurator runs "(get-installedModule -Name SqlServer).Version" through sadfsqCli.RunPsCoreCommand. It then calls strResult.IndexOf on the output directly, searching for cAdxRequirement.PowershellModulesMinVersion.ToString(). If the module is missing or the command fails, strResult can probably come back null, and IndexOf then throws. The same happens if cAdxRequirement or its PowershellModulesMinVersion is null. Either way the exception fires before the code reaches the strErrorAdd handling, which is meant to turn a failed query into a friendly message.

I'll guard the expression so isTheRightVersion is simply false whenever any of those values is null. I'll use a null check on strResult and the null-conditional operator for the requirement. This keeps the existing substring comparison and the error-reporting flow that follows it. I don't want to restructure the version comparison itself. Tests should cover three cases: a null result with a valid requirement, a null requirement, and a matching version string, which should still yield true.